Across the HibernateDAO classes, read failures throw a CommonException whose ErrorCode is set to the bare number 5. Nothing in the code says what 5 means, so readers and anyone matching on the code have to guess. The code should instead come from the named "SQL select failed" member of the shared exception-code set, so its meaning is visible and cannot drift between DAOs.

Right now every catch block around a read in these DAO methods closes the session (in most places), builds an AppcationExceptions.CommonException with the message "Không thể đọc được dữ liệu!" and the source "BaseDAO", sets ErrorCode to the literal 5, and rethrows. The same literal repeats in many methods and files. The number is only meaningful by convention, and a typo in one copy would go unnoticed. I want to replace each literal with (int)AppcationExceptions.ExceptionCode.ErrorSqlSelect. The enum member probably already holds 5, or is being defined alongside this work. Either way I need to confirm its underlying value. Callers that compare against 5 directly will only keep working if the value matches.

I'm keeping ErrorCode as an int and casting, rather than changing the property's type to the enum. A type change would spread to every consumer of CommonException, and this work is only meant to name the value. I'm deliberately leaving the message text and the copied method name "Delete(EntityType entity,TransactionState state)" as they are, even though they look misleading for read methods. This pass is just about the code. I also need to catch the remaining "ErrorCode = 5" occurrences in other DAO files so none is left behind. A useful test forces a read failure and asserts the thrown exception's ErrorCode equals (int)ExceptionCode.ErrorSqlSelect, and, if the value is meant to stay 5, that the cast still yields 5.